When a patient record has no address or phone number, generating the patient info section of the printed documents fails instead of printing. A missing address or phone should simply leave that cell empty, so documents can still be produced for incomplete records.

In the EklaimService method that builds the patient table, the "Alamat" and "No.Telp" rows call visitDetail.alamat.ToString() and visitDetail.noTelp.ToString() directly. When either value is null, that call throws a null reference error before the row is added. In at least one similar service the rows above already guard with ?. and the comment notes that a missing value lands in the catch block. Switching these two rows to alamat?.ToString() and noTelp?.ToString() passes null through to InsertToTable. That matches the existing pattern and is the smallest fix. I considered substituting a placeholder such as "-", but nothing nearby does that.

InsertToTable must handle a null value by producing an empty cell, and I should check that it does. The same unguarded pattern appears in several other document builders, including AddRow, AddPatientInfo, AddPatientDataCell and TableDefenition. I'll apply the same change in each so every document behaves the same way. A test should build a document from a record with a null address and a null phone and confirm it completes with those cells blank.